On a fresh install, with no saved user settings, the application runs with the wrong built-in defaults. The backup folder defaults to an empty string, so a backup is written to a path built from nothing. The timeout and heartbeat intervals (database, config and firmware update, heartbeat, and their PPP counterparts) do not match the values we intend to ship. Under Mono, settings left at their defaults can also be saved as empty. New installs should start with a "Backup" folder and the intended timeouts, and these values should persist correctly across runs.

The settings class gives every user-scoped property a `DefaultSettingValueAttribute`. That value is what `Settings.Default` returns until a user value has been saved. Today `BackupFolder` defaults to an empty string. `DatabaseTimeoutSeconds` is 60, `ConfigUpdateTimeoutSeconds` 120, `FirmwareUpdateTimeoutSeconds` 600, `HeartbeatIntervalSeconds` 10 and `HeartbeatPanelTimeoutSeconds` 30. The PPP set is 60 for connection, 240 for config update, 1200 for firmware update, 60 for heartbeat and 60 for heartbeat panel. These are not the values we want a first run to use, so a clean machine starts out misconfigured.

The empty backup folder is the most visible symptom. The backup routine takes `Settings.Default.BackupFolder` and formats `{0}\{1}`, which gives `\file.bak` when the folder is empty. That is a root-relative Windows path and is meaningless elsewhere. I will make the default `"Backup"`. In the backup code, I will switch to `Path.Combine` and call `Directory.CreateDirectory` first, so that a relative folder that does not exist yet still works. "Backup" is relative, so it resolves against the working directory. That is acceptable for a default, but it is worth keeping in mind when the app is started from an unusual location.

I will set the new timeout defaults: 30 seconds for database, config update and firmware update; 20 for the heartbeat interval; 60 for the heartbeat panel. For PPP: 120 for connection, 300 for both config and firmware update, 120 for heartbeat and 150 for heartbeat panel. Some of these go down, for example firmware from 600 to 30 and PPP firmware from 1200 to 300. Others go up. I am treating the new numbers as the intended configuration, not deriving them from anything in this class.

I could instead patch each consumer, for example "if BackupFolder is empty, use Backup". But that scatters the real defaults across the code and leaves `Settings.Default` reporting something misleading. Fixing the values where they are declared keeps one source of truth. This class is probably generated from a settings designer file. That source probably needs the same values, or the next regeneration will quietly restore the old ones. I need to check it, and app.config as well if it carries defaults.

Persistence is the other half. Under Mono, a property that is still at its default is saved as empty. The constructor that already writes `SmartConnect = false` and calls `Save()` is the natural place to fix this. Before saving, I will iterate `Settings.Default.PropertyValues` and assign each `PropertyValue` to itself, so every value is marked as set and written out literally. Existing users with a saved `user.config` keep their stored values, because the new defaults only apply where nothing was saved. A user who already has an empty `BackupFolder` persisted will still have it empty, and that probably needs a look. The database settings form is touched too: `EnableSQLControls(true)` now runs after the fields are filled from the stored string, so validation runs once they are populated.

A test should read each affected property's default, for example via `Settings.Default.Properties[name].DefaultValue` or after `Reset()`, and assert the new values. A second test should confirm that after the constructor's save, reloading gives non-empty values under Mono. A third should check that a backup into a not-yet-existing relative `Backup` folder creates the directory and writes both the `.bak` and the `.zip` into it.